The runtime content updater should work when its content server is hosted under a path prefix, not only at the root of a host. Today a base URL such as one ending in "/content/" does not reliably reach the API beneath it. Deployments behind a shared host need that prefix honoured.

RuntimeContentUpdater takes server.BaseUrl and builds its API requests from it. I suspect the request paths are resolved in a way that drops the prefix. A leading slash on a relative path resolves against the host root. A base without a trailing slash loses its last segment when combined. Either way, a prefixed deployment would probably ask the wrong path and fail to refresh. I want the base URL treated as a directory, so every API path lands under it. I prefer that to special-casing prefixes in callers.

The server side needs a look too. RuntimeContentServer.StartAsync has to be able to listen under a given prefix. The existing tests start it at the root, and that case has to keep working. The new test starts it at "http://127.0.0.1:0/content/" and refreshes "test" through the updater. It checks that the disposition is HigherSequenceInstalled and that "ui.screen.settings.background" is installed, which proves the whole fetch path goes through the prefix.